A thing that has no talk or walk views, like the salt in town, should be able to say a line and fall silent without the game failing. Today this breaks when the thing's loop is set explicitly, and possibly when speech ends and the still frame is rebuilt. Its body frame should stay unchanged throughout.

When the talk animation is chosen, an explicit loop number (LoopNoExplicit >= 0) makes the code walk viewTalk.ViewAnims to find the matching loop. A thing with no talk view has viewTalk null, so this throws as soon as it speaks with the loop set, even though the facing-based path copes. When speech ends, the code clears Walking and the step position. It then rebuilds the still frame from viewWalk whenever useWalkAnimation or forceUpdateStillFrame is set. A thing with no walk view probably fails there too.

I guard both places on the view being non-null rather than give these things empty views. Without a view the existing fallback already applies: the facing-based choice, or leaving the current frame as it is. A test should have a viewless object speak with Loop at -1 and at 0. It should check the said text, step until Speaking is false, and assert that BodyAnimNum is unchanged.